The configuration request that probes a pump by USB address misbehaves in several cases. When the request has no address, or an empty one, the driver probes an empty address instead of the configured device. When a probe fails, the caller may be left waiting, and a connection that was open beforehand is not restored. The firmware-download check can also trip when the main device is missing. Please make these paths behave: default to the configured address, answer without probing when there is nothing to probe, and leave the driver connected as it was after a failed probe.

In the configuration request handler, `m_onSendReceiveUSBAddress` is set only when the `USBAdress` element has text. If the element is absent or empty, the address stays empty, and `string.Compare` against `Cfg.USBAddress` then counts as a mismatch whenever a configured address exists. The handler then queues `PerformConfigurationBuildUp` on the thread pool with an empty address. The wait loop that follows spins only while the address is non-empty, so it falls through at once. The handler returns before the worker has filled `xmlOutput`, and the worker goes on to probe nothing. The fix is to fall back to `Cfg.USBAddress` when the request gives no address. Then an empty request matches the connected device and gets answered from the current values.

That leaves one case: `Cfg.USBAddress` is itself empty. Then there is no address to probe at all. Queuing the worker would be pointless, and the wait loop would not wait for it anyway. So in that case I clear `m_bGotAllStatusInfoForCfg` and call `BuildActConfigurationDocument(xmlOutput)` on the calling thread. The caller gets a document that honestly reflects incomplete status. I keep the existing worker path for real addresses, because the probe sleeps and opens its own connection, and that should stay off the request thread.

In `PerformConfigurationBuildUp`, `wasConnected` is declared inside the try, so the catch handler cannot see it. On failure the catch builds the output document but never clears the probe address, and it never reconnects. The caller's wait loop is keyed on that address being cleared, so it probably hangs, or at best relies on something else to clear it. The driver also stays disconnected even if it was connected before the probe. I move `wasConnected` above the try. In the failure branch I then mirror the success path: clear `m_onSendReceiveUSBAddress` first, so that `MyConnect(false, false)` targets `Cfg.USBAddress` and not the probed address, then reconnect if it was connected. The order matters for that reason.

The firmware download check calls `isAcqRunning()` before testing `Main` for null. That helper probably depends on `Main`, so it may fail when no main device exists. I guard the whole condition on `Main != null`. With no main device, nothing can be acquiring or running a sequence through it. I should still confirm that `isAcqRunning` has no other source of truth.

Tests should cover four cases. A request with no or an empty `USBAdress` while connected should return immediately with current values and must not probe. An empty request with an empty configured address should return a document without queuing a worker. A probe that throws should return, clear the address, and reconnect only when a connection existed before. A download request with `Main` null should not throw and should not report a running acquisition.